When a spreadsheet cell editor's template is applied, the stored text selection is restored in the wrong cases. Valid selections that fit inside the text are dropped, while ones that run past its end get replayed. The stored selection should be restored only when it lies within the text.

In the template-applied path, after EditHostBinder.InitTextBox, the editor replays _selectionStart and _selectionLength through ITextEditor.Select. It does this only when Text.Length is less than or equal to start plus length. That is backwards. A selection that fits inside the text, such as start 0 and length 1 on "abc", is skipped. One whose end overshoots the text, such as start 2 and length 2, is passed to Select, which could throw or clamp the range. The comment above the check describes the same wrong rule, so both need fixing.

The fix is to flip the comparison so the check requires start plus length to be no more than Text.Length. The comment changes to match, with start 2 and length 2 as the rejected example. A selection ending exactly at the text end should still be restored; "abc" with start 1 and length 2 stays valid. The null check on Text and the HasValue checks stay as they are. I have not checked whether a negative start or length is possible or handled; that still needs a look.

Tests should cover three cases: a selection inside the text is restored, one ending exactly at the end is restored, and one running past the end is not applied.